The friend list item's server-response handlers give each warning dialog a numbered name, such as warningBox2 and warningBox3, while the fallback branch uses plain warningBox. The numbers mean nothing and make the branches harder to compare. I want one consistent name across these branches so they read alike. Behaviour must stay exactly the same: each status shows the same message with the same empty callback.

Right now each response handler checks response.status. In the first handler, the branches for status 3 and 4 build a WarningBoxData named warningBox3 and warningBox2, and the final else builds one named warningBox. The second handler does the same with warningBox2 for status 2. Each variable only lives inside its own branch block, so the numbered suffixes do nothing. The branches are siblings, so giving them all the same name is legal C#. I still need to confirm that no warningBox is declared in an enclosing scope of these methods, because that would cause a shadowing compile error. I'll do a plain rename and leave the repeated create-and-show pattern as it is. Pulling it into a helper is tempting, but that is a separate refactor, and the friend helper is only getting the same kind of rename.

Nothing observable should change. Status 3 still shows Text00587, status 4 shows Text00588, status 2 in the second handler shows Text00589, and every TStateWarningBox.Create call keeps its empty delegate. The useful checks are a clean compile and, if tests exist, one that feeds each status and checks which message text comes up.